The accessory rows kept in toolAddinData are meant to be sorted by DEV_ID, but they stay in their original order. The sort only lands on a local copy. Consumers reading the accessory table from toolAddinData should see rows ordered by DEV_ID.

Right now the code builds a DataView over accessory, sets its Sort to the DEV_ID column, and calls ToTable. It then reassigns the local variable accessory to the new table. The table object that toolAddinData holds is never touched, so it keeps its original row order. The existing comment even says so. Anyone reading the accessory table through toolAddinData afterwards probably sees unsorted rows.

I want the same DataTable instance to end up sorted. Reassigning the reference in toolAddinData would also work, but it would swap out the instance other code may already hold. It could also lose anything set on the original table that ToTable does not carry over, which still needs a look. So I take the sorted table from ToTable, clear the original's rows, and ImportRow each sorted row back in. Clearing is fine because ToTable has already copied the data out first. A test should check that after this call the accessory table in toolAddinData, as the same instance, lists DEV_ID values in ascending order with the same row count.